The bulk data methods name their list argument `stuff`. This covers Insert, Update and Delete on the data provider, its interface and its wrapper, and also the pub-queue insert and remove methods. CopyTo names its DataTable argument `stuff` too. The name says nothing about what the list holds, so anyone reading a signature or tooltip has to dig into the body to learn that each element is one object mapped to a table row. I'd like the parameters renamed to say what they carry, consistently across the interfaces, base classes and implementations. Behaviour and call sites should stay exactly as they are.

Today Insert, Update and Delete each take a table name and an IList called `stuff`. Each returns early when the list is null or empty. Delete and Update throw an ApplicationException if the table has no primary key. Insert and Update reflect over the public instance properties of the first element to work out which columns are writable. All three then loop over every element to build SQL or fill DataRows. So every element really is a row object, and `rows` says that directly. The same vague name appears on the interface declarations, on the thin wrapper that forwards to `gdp`, and on InsertIntoPubQueue and RemoveFromPubQueue, where one implementation spells it `_stuff`. CopyTo takes a DataTable, so `rows` would mislead there. `dt` fits it, and that matches the local `dt` name already used in Insert.

This is a pure rename. There is no need for a new type or a wrapper around the list. A stricter parameter type such as a generic list would change the public surface and break callers that pass an ArrayList. The pub-queue methods copy their typed list into an ArrayList for exactly that reason. C# parameter names are part of the signature only for named-argument callers. I should search the solution for calls like `stuff:` or `_stuff:` and update any I find. Overrides don't have to match the base parameter names, but keeping them aligned avoids confusion. So I'll rename the interface, the base class's virtual stubs that throw "not implemented", and the overriding implementations together.

Inside each body every reference has to move to the new name. That covers the null/Count guard, the `firstObj` lookup at index 0, the foreach loops, and the ArrayList construction with its capacity and AddRange in the pub-queue code. Missing one would fail to compile, so the build itself catches most slips. The early-return guard for null or empty lists keeps the same semantics.

No behavioural test should change. The existing tests for insert, update and delete, including the empty-list no-op and the missing-primary-key exception, should pass untouched. A compile of the whole solution is the main check that no named-argument caller was missed.